The Yes/No confirmation prompts in this loan list form (exit and delete pinjaman) decide the user's answer in a roundabout way. They turn the dialog result into a string, then into a double, and compare it to the bare number 6. The same pattern appears in many list forms. We want these checks to read plainly as "did the user click Yes", so they are easier to understand and less fragile.

Right now BarButtonItem15_ItemClick and the delete handler call Interaction.MsgBox. They pass its result through Conversions.ToString and then Conversions.ToDouble, and compare against 6.0, which is the underlying value of Yes. It works, but the string round-trip depends on how the enum's value becomes a string. A reader also has to know that 6 means Yes. MsgBox already returns a MsgBoxResult, so the natural fix is to compare directly against MsgBoxResult.Yes. That is more direct than keeping a numeric comparison against Constants.vbYes, which another form currently uses.

Behaviour must stay the same. Close() should still run only on Yes in the exit handler. In the delete handler, the sqlReader.Close() call before the prompt and the trangsuran LUNAS lookup after it stay untouched. The kodepinjaman message text is unchanged.

The same edit belongs in the sibling list forms: tarikkan, pendaftaran pasien, tindakkan, jenis simpanan, voucher, anggota and simpanan. A quick test is to answer No and confirm nothing closes or gets deleted, then answer Yes and confirm the action goes ahead.